Every test class for the product extraction list repeats the same setup and teardown: reload the sample data, open the CommDB, close its connection afterwards, and in some cases clear the print output. This duplication drifts between classes. Test classes should share one common setup and teardown.

Today Test02, Test03, Test04, Test05 and Test06 each implement IDisposable themselves. Each one declares a private mobjCommDB, calls subDB_Reset and fncCommDB_Open in its constructor, and closes mobjCommDB.mcnnMate in Dispose. Test03 and Test06 also call subPrint_Clear, but Test02, Test04 and Test05 do not. So the classes already differ in small ways, and each new class copies the block again. I'll move this into one MustInherit base class next to the shared helpers in Mod画面操作. Its constructor always resets the DB, opens CommDB and clears print output. Its Dispose closes the connection. mobjCommDB becomes Protected so subclasses can still use it.

Here in Test05_コード設定 the whole block reduces to inheriting the base. One edge case: Test05, Test02 and Test04 now also clear print output on construction. That should be harmless, but it is a behaviour change worth keeping in mind. Test04 keeps its own constructor only to delete its temp CSV, and the base constructor runs first. The existing tests should still pass unchanged.